The controller carries redundant code that muddies reading and triggers compiler or analyzer warnings. It calls ToString() on a string that is already a string. It creates an object only to overwrite it at once. It keeps locals that are assigned and never used. We want these cleaned up with no change in behaviour, so real issues stand out.

In the catch block that returns the error, Json gets ex.Message.ToString(), but Message is already a string, so the call does nothing. In the table-order action, a frMasa is built with new and then straight away replaced by the return value of Lib.Bilgi.Masa. The empty instance is wasted, and the null check that follows only makes sense against the returned value. The FisDetayId result of Lib.Ekle.FisDetay is never read. The session helper stores the converted AktifMasaId in a local s only to return it.

Each of these becomes the direct form. The Lib.Ekle.FisDetay call stays as a plain statement because its side effect, inserting the detail row, is what matters. Nothing else in the method depends on the discarded id. The try/catch and the Json(0) early returns stay as they are. The Lib and connection helpers get the same kind of tidy-up. A test should check that the table-order flow still returns Json(0) when Masa is null and still adds the details.